In the manage-activity screen, the search-duration check only rejects an empty box or the literal text "0". Entering letters, negative numbers or other non-numeric text gets past validation and then fails when the search parses it. Any duration that is not a whole number of minutes above zero should be rejected with the existing message.

Right now ValidateSearch compares textBoxFindDuration.Text against exactly "0" and "". The comment admits that anything else, such as "abc", "-5", "00" or " 10", slips through to int.Parse in FindTimeSlots. There "abc" will throw, and "-5" or "00" will yield a duration that is not above zero. The check is a string match, not a numeric one, and that is the whole cause. Adding more literal strings would never cover every case.

I'll use int.TryParse on the text and reject when parsing fails or the result is <= 0. That covers empty, zero, negative and non-numeric input in one condition, and it still shows the same Danish MessageBox and returns false. I'm not passing the parsed value on, because FindTimeSlots still parses the text itself. A test should confirm that "", "0", "-1", "abc" and "00" return false and that "30" passes.